The large, separate DX spot window cannot be opened today. Ctrl+Shift+D and the ShowSeparateDXFormOnStart setting both fail because its constructor throws straight away. Operators on large screens want a bigger copy of the DX spot list. It should open showing the same columns, colours, font and spots as the main list. It should keep up with new spots as they arrive, newest first, capped the way the main list is. Clicking a spot should fill in the call, frequency, band and mode in the entry, as the main list does.

Right now the frmDXSpotsLarge constructor throws NotImplementedException, so whatever creates the form fails at that point. The constructor is passed the main spot ListView and a long set of entry controls: call, frequency, date, time on, band, mode, name, comments, state, county and both RSTs. Clicking a spot only needs four of them: call, frequency, band and mode. Those are the four I keep as readonly fields. I leave the others unused for now, but the signature stays unchanged because its callers already rely on it.

I build the window in code with a single docked ListView in details view, full-row select and single select. Instead of defining columns again, I copy the main list's column headers (text, width, alignment), clone each of its items, and take over its back colour, fore colour and font. That way the large list looks like the main one whatever the user has configured. Cloning matters because a ListViewItem can belong to only one ListView. Adding the originals would throw or pull them out of the main list.

After the initial copy, the form listens to MainWorker.DXSpotForBigList. I subscribe to that event rather than polling the spot table on a timer the way the band map does. The event already delivers each spot as an item shaped like the main list, so the two lists stay alike and nothing has to be rebuilt. Each new spot is cloned and inserted at index 0, and the list is trimmed once it has more than 100 entries. I take that cap from the main list's own behaviour and still need to check it against the code that fills the main list. One thing to verify is whether DXSpotForBigList is raised on the UI thread. If it comes from a telnet worker thread, NewSpot will need to marshal with Invoke.

When a spot is clicked, I read the call, frequency and mode from subitems 1, 2 and 5 and pass them to DXFiltering.WorkSpot along with the four entry controls. The indices assume the main list's column order, so a comment saying so belongs next to them. An empty selection returns immediately, and clicking blank space produces one. On FormClosed I unsubscribe from the event, because otherwise the static event keeps the disposed form alive and calls into it. I also clear DXFiltering.SeparateDXForm so the shortcut can open a new window afterwards. I need to check that the opener sets that reference.

A test should confirm a few things. The form constructs from a populated main list and ends up with matching columns and item count. A raised DXSpotForBigList item shows up at the top. The 101st spot pushes out the oldest. Clicking fills the call, frequency, band and mode fields. After closing, raising the event no longer touches the form, and SeparateDXForm is null.